The selection-marking handler names its list of selected node levels with the cryptic abbreviation `_seLevels`. Inside `FindMarkSelectionLevelTags` the same list is just called `levels`, beside a clearly named `caretLevels`. The returned tuple also carries the `seLevels` name. Because the names differ for one concept, readers have trouble seeing that selection marks and caret marks are handled in parallel. The code should use one clear name for the selection levels at every point: the field, the local list and the tuple element. Behaviour must stay exactly the same.

Today the handler walks the document tree with `FindMarkSelectionLevelTags`. It gathers each node's `NodeLevel` into one list when `IsSelection` is set and into a second list when `IsCaretMarked` is set, then recurses into `Children` and appends what each child returns. The result comes back as a named tuple (`seLevels`, `caretLevels`) and is stored in the `_seLevels` and `_caretLevels` fields. `Mark` then sets `IsSelection` on every view node whose `NodeLevel` is in `_seLevels`. The logic works, but the selection side uses three names (`_seLevels`, `seLevels`, `levels`) where the caret side uses two (`_caretLevels`, `caretLevels`), and "se" does not say what it means.

I will use `selectionLevels` everywhere: the tuple element, the local list and the recursive `AddRange`, plus `_selectionLevels` for the field and for its use in `Mark`. This matches `caretLevels` and `_caretLevels` exactly. I am not changing the return type to a small class or merging the two lists, because that would go beyond a naming cleanup. I am also not replacing the list with a `HashSet`. The comment notes that `Contains` costs time in proportion to the number of marked levels, but changing the collection would alter the field's type and is a separate decision.

Tuple element names are resolved at compile time. Every reader of `find.seLevels` therefore has to change together with the declaration; the recursive call is one of them. I should search the project for any other access to the tuple by that element name, although this method is private, so outside callers are probably unlikely. This is a pure rename, so no new test is needed. Existing selection-marking tests should still show the same `IsSelection` and caret flags on the view tree after marking.